The range checks for the health entry fields (step count, waist, morning and night weight, and the two blood pressure readings) each hold the parsed number in a local called dValue. That name suggests a double, but the value comes from ParseUtil.TryParseFloat, so the name misleads anyone reading the checks. Other view models in the app are getting the same plain-naming cleanup. The locals should get a neutral name that does not imply a type. Validation behaviour, the limits and the error messages must not change.

Today the validation method repeats one pattern for six fields: StepCount, Waist, MorningWeight, NightWeight, MaxBloodPressure and MinBloodPressure. For each non-empty field it calls ParseUtil.TryParseFloat, stores the result in a block-scoped local named dValue, and fails when that result is null or falls outside the field's bounds. The bounds are 0–99999 for steps, 40–250 for waist, 20–250 for both weights, 60–300 for the upper blood pressure and 30–150 for the lower one. A failure sets the field's error string and clears ret. The "d" prefix reads like Hungarian notation for double, while the parse is a float parse. That mismatch is the only problem. The sibling view models are dropping similar names (l, list, valid2, result0) in the same pass.

I'm renaming dValue to value in every block. Each declaration sits inside its own if block, so the name can be reused without clashing. Choosing value over a per-field name like steps or waistCm keeps the six blocks identical in shape. That makes any difference in bounds easy to spot. A shared helper taking the text, min and max would remove the repetition, but it would also change structure and error wiring. That goes beyond a naming cleanup, so I'm leaving it out. Because the method has a local named value, I should also check that nothing in scope, such as a property setter's implicit value, is referenced in these blocks. Probably nothing is, since this is a validation method and not a setter.

The comment on the step count block notes that a fractional input like "12.5" passes because the field is parsed as a float. The rename leaves that unchanged, and I'm not altering behaviour here, so the comment stays accurate as written. Every comparison, limit and Japanese error message stays character for character the same. Only the identifier changes.

No other code refers to these locals, so nothing else has to change. Existing tests should pass untouched. If I add coverage, it should check the boundaries for each field: the exact min and max are accepted, just outside is rejected with the right message, unparsable text is rejected, and empty text skips the check. That proves the rename changed nothing observable.